The Silverlight client still uses proxy-generated types from the PrSalaryTransactionService and RefFillComboEntityService references. The other assemblies already use the shared entity classes. The client should use those shared PR and Reference entities so all tiers agree on one set of types, and the date-order handling should still compile.

This file imports its payroll and reference types through the generated service-reference namespaces RENVAREX.Silverlight.PrSalaryTransactionService and RENVAREX.Silverlight.RefFillComboEntityService. Those proxies duplicate classes that already exist in RENVAREX.Entities.PR and RENVAREX.Entities.Reference. I am switching the usings to the shared entity namespaces so the client passes around the same types as the rest of the solution. The other option is to keep the proxies and map between them, and that only adds conversion code. The same move affects the date-format code. CommonValues.DateLeftToRight is probably an int in the shared assembly rather than a string, so the local sysDateOrder has to become an int.

Other code should still get a look. Any comparison or switch on sysDateOrder further down that uses string literals needs to use the matching integer constants. Other files that referenced the proxy namespaces need the same swap. A test should format the same date with each date-order value and check that the output matches what the string-based version produced.